In the personality editor's action range grid, raising a row's high value past the next row's high leaves that next row with a high below its new low. The rows after it keep stale lows, so the saved ranges are inconsistent. Editing a high above a row whose high is 255 also unlocks rows that the 255 should keep locked. Ranges should stay ordered and those lock rules should hold after each edit.

In dgvActionList_CellEndEdit, finishing an edit of a row's high sets the next row's low to bHigh + 1. It does nothing when that next row's high is now below the new low. A following row with a high of 99 or 200 therefore ends up with a low of 221 and its old high, and the lows further down never move. My fix: when the next row has a high and it parses to a value <= bHigh, I re-run the same handler for column 1 of that row. The handler's own raising and propagation then fix that row and the rows after it. That seems better than writing a second propagation loop next to it. An equal high counts too, because it is below bHigh + 1. A null high is skipped. The chain stops as soon as a row's high is at or above the new low.

The loop that then walks the later rows stops only at a locked row whose high is 255. An editable row with 255 is passed over, so the rows that 255 locked get unlocked. I make the loop break at any editable row whose high is "255". Tests should cover both cases. Setting highs 99, 200, then 220 should save "0-220", "221-221" with row 2's low at 222. After editing row 0 in the locked case, rows 2 and 3 should stay read-only.